The scene tests keep their own copy of the frame step and their own "wait" loop, separate from the example program's. If the example's stepping ever changes, the tests could drift and stop exercising what the example really does. The tests should advance time exactly as the example does.

Today SceneTest declares its own Step of 0.02f and a Wait that loops Math.Round(seconds / Step) times, calling Engine.Frame(Step) each time. Program does the same inline in the "wait" command branch, with its own private Step of 0.02f. The values match now, but only by copying. The test base's own summary says each test builds its scenes as the example does, so the tests should not keep a stepping rule of their own. I'm making Program.Step public and pulling its loop out into a public static Program.Wait(float seconds). The "wait" branch then calls it, and SceneTest.Step and SceneTest.Wait forward to Program.

I could instead have kept the loop in the tests and only shared the constant. That still leaves two loops that could round differently. Keeping the protected Step and Wait names means Gaps and the existing tests need no edits. The rounding stays the same as before, including for waits under half a step, which run zero frames. A test should pin down that Wait runs Math.Round(seconds / Step) frames of Step, so the timing Gaps reports still matches the example.